When a driver's controller type can't be obtained from its controller assembly, the resulting TypeLoadException escapes the per-driver handling. It lands in the outer catch and stops loading for every driver that comes after the bad one. One misconfigured driver should not take the rest down. The failure should be logged and reported to the user as a warning, that driver's controller should be left out, and loading should carry on with the remaining drivers.

Right now, when the controller type named by sControllerCland can't be resolved from sControllerAssembly, the code throws a TypeLoadException. The comment there says it outright: the inner handler only catches NullReferenceException, so this exception travels to the outer catch and ends the driver loop. In the inner try, a NullReferenceException gets written with ErrorLog.WriteErrorToFile and shown in a warning SHMessageBox, and then execution goes on to SystemController.AddFromDriverInfo. That recover-and-continue behaviour is what I want for a type-load failure too.

The smallest fix is to add a TypeLoadException catch next to each NullReferenceException catch, in both blocks where a controller gets created. Each new catch logs the error and shows the same warning. I could instead catch Exception broadly, but that would hide unrelated faults that the outer handler probably ought to see, so I'm keeping it narrow. I could also skip the throw and return null, but the explicit exception carries a useful message naming the type and the assembly's file name. The comment above the throw needs rewriting, because it would no longer be true.

One edge case needs a look. After the catch, AddFromDriverInfo runs with whatever controller holds, probably null. That already happens on the NullReferenceException path, so it should be tolerated, but I'll confirm it. A test should give one driver an unresolvable controller type, with valid drivers after it. It should check that the warning is logged and shown once and that every later driver still loads.